The SMS send dialog, its recipient lookup and the other lookups still fetch their data providers through the generic type-based `InstanceFor<T>()`. Every call site should resolve its provider through the provider's own description instead, so that all callers keep reaching the same provider instance.

Today the SMS dialog calls `this.Module.InstanceFor<DestinataireSmsBusinessDataProvider>()` twice. The first call fills the cache of allowed numbers with `InitaliseCache`. The second reads it back with `DonneDestinataires()` to preselect every recipient. The recipient lookup and `ConvertitEntite` read that same cache, and the lookup adds typed numbers with `AjouteNouveauDestinataire`. So all of these calls must land on one provider instance. If any of them resolves a different one, the selected ids no longer map to phone numbers. I am switching this file to `InstanceFor(DestinataireSmsBusinessDataProvider.Description)`, probably because resolution is moving from the generic type form to a description-based one. The goal is to keep the call sites uniform rather than mix the two forms.

The change has to be made at the same time in the lookup, in `ConvertitEntite`, in the bank-account lookups (`CompteBancaireQueryDataProvider.Description`) and in the parametres-tiers lookups. Those last ones use `DefaultDescription` rather than `Description`. A test should open the dialog with a few allowed numbers and check that the lookup's `LoadEntities` returns the same ids. It should also check that a number added through the lookup shows up in the converted `EntiteSms`.